The pole-vaulting zombie has two bugs. If its jump animation ends before the full jump distance is used, it lands too far away when scaled, because the leftover is already in world units. It can also go back to its run animation after losing its pole. It should land at the right spot at any size and stop running once the pole is gone.

There are two faults in the pole-vault AI. First, when the jump animation finishes, any distance left in 跳跃_跳跃距离 is added to the position in one step. That distance is multiplied by Data_主属性.属性_尺寸, but the existing comment says the value is already in world units. So any scale other than 1 applies size twice and puts the landing in the wrong place. I will drop the extra factor and keep the direction multiply. Second, the "run" case only falls back to idle when 状态_无法移动 is set. A zombie without its pole (状态_撑杆 false) can still enter or stay in the run state.

I will add !状态_撑杆 to the same fallback condition instead of writing a separate branch, so the existing reset to idle is reused. Tests should check two things. A jump at non-unit size with remaining distance should land at the same world position as the travel implies. A poleless zombie should never remain in "run".